The voyage reporting view models carry `using` directives that nothing in them references, including data-access namespaces such as the ShipSure DAL in a port FAOP/EOSP view model. These add noise and suggest dependencies that do not exist. Remove them so each file declares only what it actually uses, with no change in behaviour.

This FAOP/EOSP view model in the Port namespace imports `EvraTo.Framework.VoyageReporting.Constants`, the `TabLevelViewModel` namespace and `EvraTo.DataServices.ShipSure.DAL.DatabaseSpecific`, and I believe none of their types are used. The DAL import stands out most, because it makes a UI view model look tied to a database-specific layer. Sibling view models in NoonReport, SeaPassageNoonReport, another FaopEosp file and ImportXml have the same problem, so I am cleaning them all in one pass rather than leaving it half done.

Before deleting each directive I need to check it is really unused. In C#, an unused import can still matter through extension methods, which resolve by namespace and stay invisible until the import goes. Type-name clashes are another risk, where removing an import makes a reference resolve to a different type or become ambiguous. One sibling file replaces its message imports with `using static EvraTo.Framework.VoyageReporting.Messages`, and that resolution should be checked too. The main test is that the solution still builds cleanly. Existing tests for these view models should pass unchanged, since behaviour does not change.